AS stations currently always get the "not supported" device-range rule, even though AS CPUs define their own limits on how many devices a station may hold. AS master nodes should get the device-range rule of their CPU family (AS524C variants, AS300 variants), so range checks apply for AS projects.

Today the factory method's RoughProductSeries.AS branch builds a Station_AS and returns it as is. Nothing connects it to the station view that owns the device-range behaviour. In that view the Dispatcher gives every station DeviceRangeRuleNotSupport, whatever its master node. So AS stations never get the limits their CPU actually declares through IDeviceRangeRule. I plan to extend the Dispatcher. It will read the CPU from the NodeInfo_AS master through GetMainModuleBase().FieldBus.HardwareConfiguration and pick DeviceRangeRuleAs524cVariant or DeviceRangeRuleAs300Variant by CPU base type. Anything else, including a master that isn't NodeInfo_AS, falls back to not-supported.

In the factory I construct a SolsaVelStationView over the new Station_AS with MessageBoxService.Instance, so the rule gets attached at creation. I leave the other series alone, and they keep whatever they had. I still need to confirm that the view actually stays attached to the station after construction, since the factory drops the reference. Tests should check that an AS524C CPU and an AS300 CPU each get their matching rule, and that a non-AS master or an unknown CPU gets not-supported.